On an AI quiz slide, the answer options box does not end up listing every option in order. A quiz with options "Mars" and "Jupiter" should show "Mars\nJupiter", each in black, one per lettered bullet, with no empty extra bullet at the end.

Right now the loop over qa.Options assigns each item to textRng.Paragraphs(-1, -1).Text. Between items it assigns "\n" the same way. The comment assumes this appends, but assigning Text to a range probably replaces whatever that range covers. If so, each assignment overwrites the last paragraph rather than adding one, so earlier options, or the separator, are lost. I switch to aOpt.TextFrame.TextRange.InsertAfter, which appends to the end of the whole text. It also returns just the inserted range, so I can set Font.Color.RGB to black on that item directly.

The rule that puts "\n" only between items stays, with the index compared against qa.Options.Count. This keeps the last item without a trailing newline, so no empty bullet with a spare letter appears. A single option gets no newline at all. Whether textRng is still needed elsewhere in the method needs a look. A test should check that some shape's text equals exactly "Mars\nJupiter".